Three of the NPC sitting helpers (the deck, bench and desk sit setups) each declare a local named tmp_yminus, even though they add it to the height rather than subtract it. The name misleads anyone reading the seating code. I want that misleading temporary gone, with the offset written directly in the position update. Where each NPC ends up seated must not change.

Right now f_deck_simple, f_bench_simple and f_desk_simple each turn on kinematic mode, compute a local tmp_yminus from bscale (divided by 3 for the deck, by 2 for the bench and desk), and build a new position whose y is the current y plus that value. The desk version then also adds transform.forward * 0.2f and subtracts transform.forward * bscale / 3f. The name says "minus" but the value is added, so the model is raised, not lowered. The local is used exactly once, and the only thing it adds is that misleading name.

I'm inlining the expression straight into the Vector3 constructor rather than renaming the local. A single-use temporary doesn't earn a name, and a correct name like "lift" would still be more reading than the expression itself. Arithmetic order stays the same: y plus bscale over the same float divisor, and for the desk the forward offsets keep their order, so results should match bit for bit. sit_state, the f_hide_tail call and the animator_comp.Play targets stay untouched. Other sit helpers in the class may use the same pattern, and that still needs a look. A test, or a quick play-mode check, should confirm that for a given bscale each helper puts the NPC at the same position as before.